In English, the heating property grids still show raw or missing names in places. A room, a pipe, the riser diagram settings and the heating product families (radiators, fan coils with recess mounting and a plenum box, pumps, heat boilers, gas boilers, heat pumps) have rows that are blank or labelled with their internal property path, and categories labelled with their "Cat_" key. A room's system also shows as a bare member name. Every row and category in these grids should carry a readable English name, and there should be a regression check that keeps it that way.

A grid that gets no name for a property today falls back in one of two ways. The row shows nothing, or it shows the property's path. A category without a caption shows nothing or shows its "Cat_" key. The Room system property already returns "!!!" when the flat is not in the project's list. Otherwise it returns f.SystemNo.ToString, so the user reads an enum member name, not a word. Because of the early return, the check for f Is Nothing on the line after it is dead code.

For the room system, I look up "ZoneSystem.<member>" in the room's localized strings, loaded through ResourceFiles.LoadLocalizedObjectInfo with the room's ResourceFile and the current application language. If that finds nothing, the property falls back to the member name, so a language with no entry still shows something. The missing row and category strings probably belong in the English strings files of the owners involved. I still need to go through those files family by family, because the test will tell me which keys are missing.

The test is the main piece. Existing tests in this class already check single keys with LoadLocalizedObjectInfo. A per-key list would go stale as soon as someone adds a property. I would rather build the actual grids and inspect what they show. I draw a room with the room tool, add a manifold and a radiator, and connect them with the double pipe tool so a real ConnectionPipe exists. The room and the pipe each go through pnl.ExtraTools.InitiatePropertyGrid on an English XPropertyGrid, which is the same path the UI takes. For the riser settings I create a pnlRiser and take the first PropertiesGrid among its flattened child controls, so I test the real panel rather than a copy of its setup. For product families I initialize an XPropertyGrid from each table's TableVisibleProperties. I set the FCU table to recess mounting with a plenum box so the conditional rows appear as well.

Deciding what counts as unnamed needs care. An empty Name always fails. A Name equal to the Path is only a failure when the strings file has neither the path nor "Name_" plus the path as a key. Some properties are legitimately named the same as their path, and I must not flag those. A category fails when it is non-empty and its caption is empty or starts with "Cat_". Sub-properties recurse with the same owner, and their results are prefixed by the parent path so the failure message points at the nested row. The output is made distinct because the same category is reported once per row.

The failure message joins every offender into one line, as the owner type name plus the path or category. One run then lists everything missing, instead of stopping at the first gap. The test asserts that the list is empty, using Assert.IsFalse(unnamed.Any).

The test should pin down the whole set of visible rows for these owners in English, including nested sub-properties and the FCU options that only appear conditionally. The room system lookup deserves its own check, probably that a known system shows its localized name. The fallback to the member name also needs checking when no entry exists.